In the data classes in the LorveTra namespace, the constructors set the type GUID using a plain `System.Guid`. That name can bind to the wrong thing if a `System` namespace or type exists closer in scope. The GUID construction should always resolve to the framework `Guid`. It should also match the `global::System.*` qualification that the property types in these classes already use.

Each data class in LorveTra, including PcAnywhere_Host_State, has two constructors. One is parameterless. The other wraps a DataClassRowData and calls the base. Both assign `_dataClassTypeGuid` from a literal GUID string through `new System.Guid(...)`. The property declarations in some sibling classes already use `global::System.String`, `global::System.Int32` and similar types. The constructors are the odd ones out. An unqualified `System` is resolved by walking outward from the enclosing namespace. A nested `System` namespace or a member named `System` in scope would therefore shadow the real one and break compilation or binding.

The fix is to prefix `global::` on the Guid construction in both constructors of every data class. Other approaches include adding a `using System;` and writing `Guid`, or a using alias. Those would still depend on scope. They would also diverge from the existing fully qualified style. The GUID literals must stay byte-for-byte identical. A check should confirm each class still reports its same type GUID after construction by either constructor.